Scrolling the mouse wheel over the check list in the in-game panel drops most notches. Only a notch that happens to land on the panel's quarter-second refresh moves the list, so it feels stuck. Every wheel notch should scroll the list.

The panel's per-frame update returns early until `Time.unscaledTime` passes `_next`, then pushes `_next` 0.25s ahead and re-renders when the version changes. `Wheel()` is called after that gate, so it only runs on those ticks. The input system's scroll delta lasts a single frame. Any notch that arrives between ticks is never read, and the user sees most scrolling ignored.

The fix is to call `Wheel()` every frame, right after the check that hides the panel and before the throttle. It still sits behind that check, so a closed panel ignores the wheel. Rendering stays on its 0.25s cadence because only the scroll handling needs per-frame input. I could shorten the throttle instead, but that would re-render more often and still miss frames.

The test opens the list, points the mouse at its viewport, and sends several notches about 20ms apart, which is well inside one tick. It then asserts that the list's vertical velocity is above 250. A fast burst like that would mostly have been lost before.